The tests build sample quote files, but nothing yet reads one end to end the way a real caller would: open the quote, collect the order and every order line, convert it to a SAP order, and format it. The converter and the SAP, DJL and aftermarket formatters need tests against a realistic quote so that regressions in the full path are caught.

Today the test data helper builds a quote file from a template and hands back its path, and that is all it does. The new converter and formatter tests each need a fully read order, and a caller only gets one through several steps: open a QuoteReader, call ReadValSpeQOrder, then add ReadOrderLine for each number from GetLineNumbers into order.order.OrderLines. Repeating that in every test would invite drift from the way the example program reads a quote, so I'm putting it in one helper. The order is probably only usable while the reader is open, so rather than returning it I take a callback and run it inside the using block. A second helper, Convert, feeds that callback through a disposable QuoteConverter and returns the SAPOrder.

For this I need the SAP and ValSpeQ namespaces imported. The tests should check that the SAP order carries the header fields and the line configuration, that SAP and DJL formatting give the expected tag numbers, and that aftermarket output reflects the order read from the quote.